When I change a setting and let the "keep these changes?" timer run out, the settings should go back to what they were. Today the unconfirmed values can end up kept instead. An expired timer should always restore and save the previous settings.

In RevertChanges, the first thing that happens is firing "NotificationDone" to close the confirm notice. Then it cancels the tween on the apply button, hides the button, clears askChanges, and copies each option's tempValue back into value. Closing that notice also runs the keep step, WriteTest. So at the moment it runs, every option still holds the new, unconfirmed value. Whatever that step records is probably the state the user never accepted. The later ApplySettings and WriteFile calls may not fully undo it.

The smallest fix is to keep the close but fire it only after the restore loop, and before ApplySettings and WriteFile. That way the keep step sees the old values, and the final apply and write still come last. I could unhook the keep step from the notice on this path instead, but the notice still has to close. Changing what WriteTest does also seems riskier than changing the order here.

A test should apply a change, let the timer expire, and then check three things: the options hold their earlier values, the saved file matches them, and the notice is closed.